When a list row is tapped before the ListView has selected it, the app opens the wrong entry. Restaurants, favourites, contacts and points of interest then fall back to the first item, so the wrong detail page opens or the wrong number is dialled. Separately, on the all-points-of-interest screen, choosing "all" for a region and then a category shows matches from every region instead of that region, and the category buttons are not offered. Taps should open exactly the row touched, and category filtering should stay within the chosen region.

Today the ItemTapped handlers in the restaurants, favourites, contacts and points-of-interest pages read the ListView's SelectedItem instead of e.Item. When the tap event arrives before the selection is set, that value is null and the handler falls back to the first row. The tests never caught this because TapRow probably selects as it taps, and the restaurants test tapped row 0, where the fallback looks correct. I'll switch each handler to e.Item, which always carries the tapped row. I'll keep the null fallback as it is rather than try to guarantee the selection order.

In the English points-of-interest page, the "all localities" path sets filterLocal from lblTodos.Text.ToUpper(). In English that label reads ALL, yet the category filter compares against "TODOS", so the sentinel never matches. I'll assign "TODOS" directly and call AddFilterButtons so the category buttons appear. The "TODOS" branch of the category filter also ignores the region, so it needs a filterRegiao condition. The doc comment on filterLocal should then say it means every locality of the chosen region. The Portuguese page probably needs the same check.

The tests should reproduce the race with a helper that turns SelectionMode to None before tapping, so the row is tapped while unselected. They should tap rows other than the first: row 1 of restaurants must open id 2. The all-points test, in both languages, should open row 2 as id 3 in the right detail page type, pop back, tap CASCATA and see only id 2. The favourites and contacts tests should move to the unselected tap as well.